A workflow that contains a non-reusable worklet instance breaks validation. When the workflow is loaded, working out its extended result and building the task instance's summaries throw a NullReferenceException, because the worklet's definition is never resolved. Such workflows should validate and display like any other. The worklet instance should show in the object tree, its summary should list its own details, and the missing definition should simply add nothing.

In the task instance class, AssociatedObject is resolved by a lookup. When no match is found it stays null, and the lookup runs again on each read. A worklet is not read as a definition, so for a worklet instance AssociatedObject is null. Several members still dereference it without a check. ObjectSummaryAsHTML appends AssociatedObject.ObjectSummaryAsHTML, and ObjectSummary ends with AssociatedObject.BaseObject.ObjectSummary. ExtendedResult and the results HTML test AssociatedObject.BaseObject.ExtendedResult for non-reusable instances. Every one of these throws for a non-reusable worklet. I could try to make the lookup resolve worklets, but that would mean reading worklets as objects, which is a much larger job. Treating an unresolved definition as contributing nothing is the smaller, consistent fix, so I add null guards at each of those spots. In ExtendedResult and the results HTML the guard goes into the shared condition, so the two stay in step, as the existing comment wants. I also update the resolver comment to name the worklet case.

A test should load a folder whose workflow holds an inline WORKLET and a TASKINSTANCE with TASKTYPE Worklet. It should assert that the workflow's ExtendedResult is None and that the results HTML names the workflow. It should also assert that the worklet instance's ObjectSummaryAsHTML is empty and that its ObjectSummary starts with "Task Instance Name: wklt_local". To check the tree, the test has to expand lazily populated nodes, so it needs a test helper that populates placeholder nodes recursively, and then it checks that the node for the worklet instance appears.